The developer scene list has no entry for the EvriViaTestLoader screen, so nobody can open that stage-loading test tool on its own. Please add a developer scene that builds it with a working stage index field, a start button, and Quest/Raid mode toggles (Quest selected by default). That way stages can be launched in either mode for testing without going through the full game flow.

DeveloperScenes registers standalone scenes through EngineLoop.RegisterScene, each putting together a UI Root, the main camera and a single component, as ChattingUI and CameraAnimTest do. EvriViaTestLoader has no entry yet, and unlike those simple cases it needs its serialized fields wired up. I create the root and camera, make the loader and parent it under the root, and fill stageIndexInput and startButton with Blank. I then read them back by reflection to add a BoxCollider, which is probably needed for NGUI clicks. The input's onSubmit gets an EventDelegate to SubmitStageIndex, and the button gets a child UILabel.

The toggles need the most care. I build one UIToggle per mode, "Quest" and "Raid", and put both in group 1 so only one can be active at a time. Only Quest gets startsActive. Each toggle's onChange calls ToggleGameMode, with the toggle itself passed as parameters[0].obj. That assumes ToggleGameMode takes a single parameter, which I still need to check on the loader. I hand the array to the "toggles" field with Set. To test it, I'd open the scene and confirm that Quest starts selected, that picking Raid deselects Quest, that submitting an index calls SubmitStageIndex, and that the button has a label. No other file needs to change.